Passwords that differ only in their non-ASCII characters currently produce the same OAuth password hash, so "pässword" and "pøssword" are treated as one password. Each distinct password should hash distinctly, and hashes for plain ASCII passwords must stay the same so existing accounts keep working.

GetOAuthPasswordHash builds an HMACSHA512 keyed on the salt from the trimmed, lower-cased user name. It turns the password into bytes through CryptoHelper.GetAsciiBytes, which probably maps every non-ASCII character to the same replacement byte, so the hash cannot tell those characters apart. I will encode the password as UTF-8 instead. For pure ASCII input, UTF-8 gives exactly the same bytes as ASCII, so every stored hash for an ASCII password still matches. Any stored hash for a password with non-ASCII characters will stop matching, and how those accounts are handled still needs a look. I am keeping the key and salt derivation as they are. The HMAC object is also never disposed, so I will wrap it in a using block while I am in this method.

The test should assert that "pässword" and "pøssword" hash differently for the same user. The existing assertions on ASCII hashes should keep passing unchanged, along with the check that the decoded result is 64 bytes.